Page tests that reach the database fail in the test helper. After a page is created under the faked web environment, the "CAP" connection string from the test assembly's config can no longer be found. Page code that needs the current handler, through HttpContext.Current.Handler, also has none. Page classes built by the helper should see the test database settings and have a handler set, so their data-access code runs in tests.

The helper sets the ".appPath" and ".appVPath" AppDomain data in Context, then builds an HttpContext with a StringWriter output and a session container. Once those values are set and a Page or Control is created, System.Web's configuration system probably takes over ConfigurationManager. It then reads the test runner's .exe.config rather than this assembly's config, so ConnectionStrings["CAP"] comes back null. The fix is to capture the setting early, in a static readonly field initialised before any page exists. Inside Create, after the control is constructed, I add it back to ConfigurationManager.ConnectionStrings if the lookup misses.

I am moving the SetData calls out of Context and into Create, just before the control is constructed. That should make Create the point where System.Web's configuration takes over, though the static field's initialisation order still needs to be confirmed. I use a null check instead of adding the setting unconditionally, since a second Create in the same AppDomain would otherwise throw on a duplicate key. It is unclear whether that collection is read-only under the web config, so this needs a look. I also set HttpContext.Current.Handler to the control when it is a Page, else to a new Page, so handler-dependent code works. A test should create a page and confirm that ConnectionStrings["CAP"] resolves, and that calling Create twice does not throw.